In the job window's recipe list, if a recipe is removed and another is added afterwards, the new one lands on the same grid row as the last existing item, so the two overlap. The removed recipe also stays in the list's Items. Removing an item should take it out of Items, and every later addition should get its own row.

Right now CandideListView sets each new child's GridRow to MainGrid.ChildrenCount, in both AddItem and AddNonItem. RemoveItem only takes the child out of MainGrid and leaves Items alone. So after three items are added (rows 0, 1, 2) and the middle one is removed, the child count drops to two. The next AddItem then gets row 2, which the last remaining item already holds. The stale entry in Items is a separate but related problem: anything that walks Items still sees the removed recipe.

I'll keep a running row counter. It goes up on every add, whether item or non-item, and goes back to zero in the clear path, so rows are never reused until the list is reset. Packing the remaining rows down would mean reassigning GridRow on existing children. A gap left by a removal is probably harmless. RemoveItem should also remove the element from Items when it is a CandideToggleButton. The test adds three toggle buttons, removes the middle one, and adds another. It then checks that Items is exactly the first, the third and the new button, in that order, and that their three GridRow values are distinct.